The brokerage payment plan save test spells out the same six-procedure call sequence twice, once for the commit case and once for the rollback case. It should state that sequence once, so the two cases read as "the same saves, then commit" and "the same saves, then rollback". Then a change to the expected procedures only needs updating in one place, and the two lists cannot drift apart.

Right now the test repeats one inline array in both the success and failure assertions. In each copy the list runs spBrokPlanMastSave, spBrokPlanDetaSave, spBrokDeductionSave, spBrokPlanCyclMappSave twice, then spBrokPaymTranDetaSave. The only difference between the copies is the last entry, "COMMIT" in one and "ROLLBACK" in the other. The failure case comes from making the cycle-mapping save affect 0 rows, yet the whole sequence still runs before the rollback. So the shared prefix really is the same in both scenarios. Keeping two copies hides that fact and invites them to diverge.

I'll pull the six saves into one local array, `save`, declared before the first call-sequence assertion so it is still in scope for the rollback scenario further down. Each assertion then builds its expected list with LINQ's Append plus the terminal marker. Assert.Equal compares an IEnumerable to db.CallNames() element by element, so the check stays exactly as strict, including order and the duplicated cycle-mapping call. The file probably needs System.Linq available for Append, and that still needs a look. The separate early-failure case, which expects only "ROLLBACK", is a different sequence, so I leave it as its own literal. No production code changes.